The stream helper that compresses data for FlateDecode is called `InsertGroup`, which says nothing about what it does. Callers across the library, and their comments, have to explain it around every use. It should have a name that states it compresses, so call sites read correctly on their own.

Right now the setter here wraps the incoming byte array in a MemoryStream and hands it to `PdfStreamFilters.InsertGroup`. Then it sets Filter to FlateDecode and DL to the uncompressed length. The comment above it already says the content is stored compressed, so `InsertGroup` is a compress step under a misleading name. The same pattern repeats in annotations, fonts, images, content streams and signatures. In many places the reader has to trust a comment to know the result matches FlateDecode. I'm renaming it to `Compress` rather than adding a wrapper or alias, because a second name would keep the confusing one alive.

This is a rename only. Behaviour, argument and return type stay the same. Every call site has to move together, including ones in files I haven't opened yet, or the build breaks. A few comments still say "InsertGroup" and probably need updating. A test should round-trip a byte array through the setter and check that the decoded bytes match and that DL equals the input length.